In the exam editor, unsaved edits can be lost without warning. Starting a new exam or opening another file throws away the current work without asking. Cancelling the open dialog still marks the exam as unchanged, so the next prompt never appears. When closing, choosing Yes on the save prompt closes the window even if the save fails, and an error raised during the check also lets the close go on. The editor should ask before discarding changes and keep the work open whenever saving does not succeed.

Right now `New` and `Open` replace `_exam` with no prompt, even though `CheckChanges` exists and is already used by `Window_Closing`. In `Open`, `_isChanged = false` runs after the dialog whether or not a file was picked. So cancelling the dialog clears the dirty flag on an exam that was never saved. `_filePath` is also set before `Load`, so a failed load leaves the path pointing at a file that was never loaded. `CheckChanges` returns true after Yes no matter how `Save` went, and its catch block falls through to `return true`.

I'll call `CheckChanges` at the top of both `New` and `Open` and return early if it gives false. That brings them in line with closing instead of adding a second prompt. In `Open` I set `_filePath` only after `Load` returns, and I clear `_isChanged` only inside the success branch, after `PopulateFields` has raised the flags. After Yes, I return `!_isChanged`. I'm assuming `Save` clears `_isChanged` only when it actually writes the file. That needs a check, because if it clears the flag after a dialog cancel or an error, this gives the wrong answer. A separate return value from `Save` would also work, but the flag is already the source of truth. The catch block now returns false, so an exception blocks the action instead of quietly discarding work.

`SaveButton` and `CloneButton` are still enabled after a cancelled open. I'm leaving that alone. Tests should cover these cases: a cancelled open keeps the dirty state, Cancel on the prompt aborts New and Open, a failed save after Yes keeps the window open, and a failed `Load` keeps the old `_filePath`.